When the framing tools' path settings are opened with a blank config folder, as the new library system now does, a changed personal path does not come back the next time the settings are opened. The change is lost, so the saved choice silently disappears.

The settings code around `pathToConfig` only checks it against null. The new library system passes an empty string, so that blank value goes into the branch meant for a real folder. `Directory.Exists("")` is false there, and what follows probably either fails or uses a different location than the reader falls back to. The result is that `Save` and the next `GetSettingsFramingTools` call do not agree on where the settings live. I will make the check `string.IsNullOrWhiteSpace`, so blank and whitespace-only values take the same default path as null. I could instead make every caller pass null rather than "". But the value arrives from the path settings, and other callers may do the same, so one guard at the point where the path is used covers them all.

The test needs to capture the round trip. It opens `GetSettingsFramingTools(true, "", "")` and sets `PersonalPath` to an "Office" folder created under `ApplicationData.GetApplicationDataAndToolFolder()`. It then runs `Save` and reads the settings again with the same blank arguments. The `PersonalPath` it reads must equal that folder. That test covers the empty case. The whitespace-only case goes through the same check.